`require` of a Lua module name that isn't in the Lua asset bundle should fail cleanly with the usual "module not found" error, so `pcall(require, ...)` returns false. Lua loading should also keep working after the bundle, which is held only weakly, has been garbage-collected.

The custom loader turns the dotted module path into a ".bytes" filename. It takes the last path segment and calls `LoadAsset<TextAsset>` on `m_CurrAssetBundle.Target`. That field is a `WeakReference`, so once the bundle has been collected, `Target` is null and the cast dereference throws. A name that isn't in the bundle gives a null asset, and `asset.bytes` then throws inside the loader. Neither path reaches Lua as a normal lookup miss. When `IsAlive` is false, I reload via `GameEntry.ResourceLoader.LoadAssetBundle(m_luaABFileName, ...)` and re-wrap the result in a new `WeakReference`. This assumes the callback runs synchronously, which I still need to check in the loader. When the asset is missing, I return null. Presumably Lua then tries the next searcher, and the standard "not found" message builds up.

A test should call `pcall(require, 'NoSuchModule')` and assert it yields false with "module 'NoSuchModule' not found". That proves the loader passes the name on instead of crashing.